The DiagnoseMobile dialogs and the main tester form use many short single-letter aliases for Yaulw types, such as W for MsgBox. Readers have to look up what W.ShowError means. The code should refer to these helpers by their real type names, and behavior should stay the same.

In this form, the external port check rejects anything that fails to parse as a uint or falls outside 49000–50000. It reports the problem through W.ShowError, where W aliases Yaulw.WinForms.MsgBox. The alias adds nothing but indirection. The same pattern shows up in the gateway dialog and in the main form, which uses Hws, Ws, IpHelp, P, Prcs and others. So I'm replacing the alias with a plain using Yaulw.WinForms import and calling MsgBox.ShowError directly. I considered keeping aliases but giving them longer names. Importing the namespace is simpler and matches how the rest of the cleanup reads.

The risk is name collisions. Importing Yaulw.WinForms could bring in a type that clashes with something in System.Windows.Forms or RegistrationAPI_Tester, so the build needs a check. MsgBox is probably unambiguous, but that still needs a look. Nothing about the validation logic or the message text changes. A quick manual check should confirm that an out-of-range port still shows the same error and returns early.